The rotation properties do not behave consistently. Setting the X rotation normalizes the angle into the 0–360 range, but the normalized value is never stored in its backing field. The Z rotation stores whatever it is given without wrapping it at all. Both should keep and report an angle normalized to 0–360, so the dials and the stored state agree.

In the X rotation setter, the incoming value is wrapped into 0–360 by looping: add 360 while it is negative, subtract 360 while it is above 360. The dial is then updated if it differs, but m_xRotation never gets the new value. A re-entrant call from the dial's ValueChanged therefore compares against a stale field and does not stop at the equality check the way the Z setter's comment describes. The Z setter does store m_zRotation before touching its controls, but it skips the wrapping, so values such as negatives or anything above 360 are stored and sent to the dial unchanged.

The fix is to assign m_xRotation right after normalizing, and to give the Z setter the same two loops before its assignment. Two plain loops are enough; the else-if guard in X is not needed. Exactly 0 and exactly 360 both stay as they are. Tests should set values like -30, 390 and 720 and check the getter returns 330, 30 and 360, and that setting the same value again does nothing.